Calls to ServerService.Receive are cluttered with explicit (ushort) casts on message IDs, and sometimes with explicit delegate casts on the callback lambda. That noise makes message handlers harder to read. Callers should be able to pass a plain numeric ID and a bare lambda.

In check() and wait_ack(), every Receive registration casts its literal message ID to ushort: 510 for the version reply, and 512, 513 and 514 for the block, file and error acks. The lambdas themselves are plain. A constant literal that fits the ushort range converts implicitly, so the casts add nothing. The same cleanup applies elsewhere, such as the registrations in TrooperController, which also wrap the lambda in a System.Action<ServerService.Callback> cast.

I want to drop the casts rather than introduce named constants. That keeps the edit mechanical. Before I do, I still need to check Receive's overloads. If an int-taking overload exists or is being added, a bare literal could bind to a different method than the ushort one. All IDs here are constants within 0–65535, so implicit conversion holds. A test should confirm that each handler still fires for its same ID: the version reply, the block/file/error acks, and messages 78 and 1020.